In the organisation pavilion controller, an unknown organisation id or pavilion id currently crashes with a null reference instead of giving a not-found response. The controller also never releases its data contexts. Invalid ids should return 404, and the contexts should be released when the controller is disposed.

The index action filters OrgPavillons by orgid. It then loads the Organisation with SingleOrDefault and reads org.nom straight away. If no row matches, that read throws a NullReferenceException, and the user sees a server error rather than a 404. _Save has the same problem: it fetches the pavilion with FirstOrDefault and hands the result to TryUpdateModel. I am adding an early return of HttpNotFound right after each lookup. I prefer this to silently redirecting to _Index, because a missing record really is "not found", and the other controllers are getting the same treatment.

The controller holds a db context and an sl select-list helper. SolrilioSelectList opens its own two contexts and is becoming IDisposable. Because of that, I am overriding Dispose(bool) to dispose both and then call the base. A test should check that a nonexistent orgid or id produces an HttpNotFoundResult.